On the bike map, choosing the "Exit" entry and pressing Return does nothing today; the map can only be left with the cancel key. Picking Exit should close the map exactly as cancel does, returning the player to free exploration on foot.

In the test scene builder, every destination button except "Exit" gets ui.ChangeScene as its click listener. Exit has no scene, so it gets no listener, and the comment says the map is left with the cancel key. Selecting Exit with the arrow keys and submitting therefore does nothing. I want Exit to reproduce what BikeMapElementsUI.CloseBikeMap does. I'm doing that through public members rather than calling the method directly, which probably isn't reachable from here. So Exit hides the parent elements, plays "SFX_Bike_Rast_Off" and "UI_CloseActionDialog", and calls GoToBikeExit on the player's BikeMapStateMachine. That needs a Services.Audio import, and the comment should now say what the button does.

The test starts at ClayBarDesert, rides to the map, and taps DownArrow then Return, which I assume highlights Exit. After a second it checks three things: the map's parentElementsUI is inactive, the playing state is EXPLORATION, and the player's explore FSM is ExploreFreeMove. Together these pin down the full dismount, not just the hidden UI.